In 27EQ, a challan added through the Add New Challan dialog is saved without its section in column 1. The challan list therefore shows no section for it, and File > Validate checks it as if it had none. An added challan with a valid section, together with a collectee added on it, should pass Validate and be written by Generate.

WriteRow copies the dialog's fields into columns 2–16 and puts the section in column 25. It never touches column 1. For filed challans column 1 probably already holds the section, since the list shows it and Validate checks it there. A row created by Add New starts with column 1 empty, so the section entered by the user never reaches the place Validate reads. I'll copy column 25 into column 1 only when column 32 marks the row "Add New". For an edited filed challan, column 1 stays as it was filed, and an edit is not meant to change what was filed there. I'll update the comment to match.

Generate also has to write the changed collectee under the added challan. The party reader needs to set IsSelect, because the challan-with-collectees writer outputs only selected parties. The test should cover FY 2012‑13. It adds a challan with section 172 and a collectee on it, then expects Validate to come back clean. It also checks the C record's count, date and amount, and the collectee's challan, PAN, TCS and deposited amount.